The handle-drag release code keeps the pointer's final position in a local with an opaque name, finBmv. That makes the drop computation hard to follow next to its own worked example. The local should read plainly as the release location, and drag behaviour should stay exactly as it is.

When a drag ends, the code clears draggedHandle and stores LastEventLocation in a local named finBmv. The name is unclear. It then computes the model location as originalHandleLocation plus the difference between that local and dragStartLocation, and the snap context may then adjust the result. The comment above gives the arithmetic as original (10, 10), pressed at (12, 12), released at (20, 15), giving (18, 13). The local is the "released at" point, but nothing in its name says so. I'll rename it to releaseLocation so the expression matches the comment word for word. I'm keeping the local rather than inlining LastEventLocation, so the release point is read once and has a name.

This is purely a rename within one method. The value, the arithmetic, the snapping path and the null check on _handle stay the same, so there are no new edge cases. A similar cleanup is being done elsewhere, where an unclear setter local becomes setter. A test would only need to confirm that the comment's example still lands at (18, 13) before snapping.